When the server's clock and the phone's clock differ, a pen that is unlocked and then upgraded does not collect taxes on schedule. Tax, grow-up and next-pig timers should follow the game's clock like the rest of the pen logic, so that upgraded pens keep working regardless of local time.

In the pen's initialisation, m_lastTaxTime, m_lastAddGrowUpTime and m_nextGenBBDateTime are seeded from DateTime.Now. The comment there admits that everything else in the class uses AppGame's clock. When the server runs ahead of the device, the elapsed time the class works out is probably off by the whole offset, so taxes, growth and spawning stall or misfire. The fix is to seed all three timers from AppGame.Instance.GetCurrentTime(), which removes the mismatch. Shifting later comparisons back to local time would spread the inconsistency further. I'll also drop the now-stale comment, and any other DateTime.Now use in the class still needs a look.

The test builds a Farm with a clockOffset of five hours ahead. It unlocks room 1, waits, upgrades it, and waits again. Then it asserts that m_roomLv is 2 and that CanWork() holds, which pins down that the upgrade finishes on the game's clock.